In the prize shop list, starting a drag on a row to scroll the list also counts as tapping that row when the finger lifts. The row's action fires, for example opening the large thumbnail. A drag that scrolls the list should only scroll and open nothing.

Right now OnMouseUpAsButton in ListObject bails out only when the confirm window or the large thumbnail is already showing. Unity fires that callback whenever the press and the release land on the same collider. When the finger starts on a row and the list scrolls with it, the row moves under the finger, so the release still hits it and the drag counts as a tap. I can record transform.position in OnMouseDown and treat the release as a tap only if the position is unchanged. That reuses the row's own movement as the signal. A pixel threshold on pointer travel would need tuning, and a flag on the scroller would couple the row to it.

Vector3 inequality is approximate, so tiny jitter still passes as a tap. A row that moves for some other reason, such as a relayout, also suppresses the tap, which seems acceptable. The test should start a swipe on a row, assert that the list scrolled and that ThumbnailLarge did not appear, and then scroll back.